UI elements anchored to the top or bottom of the screen stay wherever they were placed, because UIAnchor does nothing for the ScreenTop and ScreenBottom sides. Only left and right anchoring works today. Top and bottom should pin an element vertically to that screen edge, with the offset applied inward, so the layout holds across resolutions.

In UIAnchor, the ScreenTop and ScreenBottom branches are empty. For those sides anchorPosition is never given a value in this method, so the element is not pinned to the top or bottom edge. The right-side branch shows the pattern I want to follow. It computes the edge from uiCam.orthographicSize times uiCam.aspect, pulls the offset inward, and keeps the other two axes from transform.position. For a vertical edge the aspect factor drops out, because the half-height of an orthographic camera is orthographicSize.

For top, I set y to orthographicSize minus the offset and keep x and z. For bottom, y is the negative orthographicSize plus the offset. I prefer this to adding a separate vertical-anchor component because it keeps all the sides in one method.

The 0.001 write threshold further down should mean these branches leave the transform untouched when nothing really moves. That is worth checking, along with whether anything assumed top and bottom were no-ops. A test should check y at plus and minus orthographicSize with offsets applied inward, and that x and z stay unchanged.